Saving and loading translated language packs builds its folder and file paths by gluing strings together with hard-coded backslashes. This only works on Windows, and it produces doubled separators such as "...\\LanguageSupport\\xx\\\\en_MeasurementParameters.xml". The measurement-parameter translation file, and the other translation files that follow the same pattern, should be found and written in the same place under BaseStructuresFolder no matter which platform's path separator is used.

Right now SaveTranslatedLanguage and LoadTranslatedLanguage format the directory as "{0}\\LanguageSupport\\{1}\\" from AppConfigInstance.XmlAppConfig.BaseStructuresFolder and language.LanguagePackFolder. Because the directory already ends in a backslash, appending "\\" plus LanguageCodeForFiles + "_MeasurementParameters.xml" gives a doubled separator. Windows tolerates that. On a platform where backslash is an ordinary character, though, the "folder" becomes a single oddly named entry. Save would create that entry, and Load would not find the expected layout. I'll build both the directory and the file path with Path.Combine, so the runtime picks the separator and no stray trailing slash appears. The existence checks, the folder creation and the file-name suffix stay as they are. Path.Combine is better than swapping "\\" for Path.DirectorySeparatorChar inside the format string, because it also copes with a BaseStructuresFolder that may or may not end in a separator.

One edge case: if LanguagePackFolder were ever rooted, Path.Combine would discard the earlier parts. I'll probably treat it as a relative folder name, but that is worth a look. The sibling classes for DB parameters, area groups, measurements and reserved words use the same pattern, so they get the same treatment. Any remaining hand-built paths elsewhere still need a sweep. A test should save a language and then load it back, asserting that the file sits at BaseStructuresFolder/LanguageSupport/<pack>/<code>_MeasurementParameters.xml.